The test for purchase returns and sales deliveries of rolls with an empty 缸号 only covers a sales delivery whose line is appended from the stock picker. The common real flow, a delivery brought in from an approved sales order through 引入单据 whose line has no 缸号 and gets its roll from stock in the roll dialog, is not exercised. Please make the test cover that path as well, without losing coverage of picking a line from stock. Both documents should still show the right subtotal, save, approve and close without asking, and leave no stock behind.

Today the test receives two rolls of Twill in Indigo with no dye lot, then opens a purchase return and a sales delivery. The return's line is filled through RollsOf with OneRollFromStock at a unit price of 2, and the subtotal is expected to be 100. The delivery types the customer "Acme", appends its line from the 布品库存 picker by selecting one roll, sets the price to 3, opens the roll dialog without doing anything, and expects a subtotal of 150. Each document takes one roll, so nothing is left in stock.

What is missing is a delivery that does not start from stock at all. In practice a delivery is usually imported from an approved sales order with 引入单据, and the imported line has goods and color but no 缸号 and no roll. The roll has to be chosen from stock in the roll dialog after a warehouse is set. That path depends on the order line carrying over correctly and on the roll dialog accepting stock with an empty dye lot, and nothing tests it now.

I want to keep both mechanisms covered rather than replace one with the other, so I swap them between the two documents. The purchase return takes its line from the stock picker, using the same steps the delivery uses today, with price 2, an empty roll dialog, and the subtotal still expected at 100. The delivery takes its line from a sales order and picks its roll with OneRollFromStock in the roll dialog. This keeps the test at one method with the same received stock, and both documents still use up one roll each.

For the order I add a small setup helper beside the other setup helpers. It builds a SalesOrderDataSet with a header for customer "Acme" and a single line of the goods and color, quantity 100 at 3.00, and stores it through SalesOrderServiceClient. It takes the number from GetNextNumber and approves the stored id, asserting that Approve returns an empty string. The order has to be approved before the import lists it, and building it through the service avoids driving another form. Because the customer now comes from the order, the delivery no longer types one.

There are some details to get right. The imported line has no location, so before the roll dialog I set the warehouse through _LocationSelectItemButtonEdit, raising a button click and confirming the picker with _OKSimpleButton. The import itself goes through the document bar item captioned 引入单据 and the picker's _SelectBarButtonItem. The order is for 100, but the delivery's subtotal is still expected at 150. That means the delivered quantity should follow the roll taken from stock, not the order quantity, and the assertion pins that down. I also need to check that an order for more than is delivered does not stop the delivery from closing without asking.

The test should pin down several things. The imported line gets its roll from stock with an empty 缸号. The subtotals are 100 and 150. Both documents save, approve and close without a prompt. No stock is left afterwards. I also update the comment on the test so it says the delivery comes from a sales order's line and that each roll is taken from stock.